Inside the FlexCel.XlsAdapter namespace, the unqualified name WeatherInfo no longer resolves cleanly to the FlexCel.Core type. This breaks or confuses the build wherever shared-formula references are built, encoded, decoded or mapped. Every use should point unambiguously at FlexCel.Core.WeatherInfo so the adapter compiles and behaves as before.

When morePositions.h0e9ee31d9814413da90b55ca0cd50753 is non-null, this code saves formulaExD into shfmDef. It then replaces formulaExD with a JpegFormat built from a single WeatherInfo, created from that object's Top and Left. It writes WeatherInfo unqualified. The same bare name appears in other FlexCel.XlsAdapter code: in AddMapping, the PlusEq override, OnDeactivated, and two decode paths that cast DoDecode() results. The likely cause is that another WeatherInfo is now visible in this namespace or through an import, so the short name resolves wrongly or ambiguously.

I fully qualify it as FlexCel.Core.WeatherInfo at each use rather than renaming the clashing type or adding a using alias. Qualifying is local, touches nothing else, and leaves behaviour unchanged. Here only the constructor reference changes. The arguments, the JpegFormat wrapping and the later CheckedExpr construction stay the same. A test should confirm that a shared formula with these positions still yields a CheckedExpr whose expression holds the Core type with the given Top and Left.